Video quality levels are compared everywhere as bare numbers like 0, 1 and 2. Anyone reading a check such as `VideoLevel == 2` has to know that this means high quality. The wanted outcome is that every video-level check and assignment reads by name (low, normal, high), and behaviour stays the same.

In this file the sidebar drawing code tests `globalSettings.VideoLevel == 2` before it picks the indoor or outdoor lighting path. The same literal appears across the codebase. The Home/End handlers use `< 2` and `> 0`. The low-FPS tip and the house-drawing shortcut use `> 0` and `== 0`. The options slider maps to 0, 1 and 2, and the radio buttons assign `progress = 2/1/0`. Nothing ties these numbers together or says what they mean. I'm introducing named integer constants, VIDEOLEVEL_LOW, VIDEOLEVEL_NORMAL and VIDEOLEVEL_HIGH, rather than an enum. VideoLevel is an int that the code increments, decrements, saves to settings and compares against `(int)progress`, so an enum would force casts throughout.

The values must stay 0, 1 and 2. That keeps saved settings files, the `+= 1`/`-= 1` stepping and the Home/End bounds working unchanged. Every place that uses the literals has to change together. I'll also grep for stray literals that compare against VideoLevel. A check should confirm that high quality still enables the lighting branch and that stepping between levels stops at the ends.